The conclusion panel for a control chart can show stale text. Slots 3 and 4 of the output are written only in some outcomes, so after one analysis sets them, a later analysis that doesn't still displays the old lines, such as the one-outlier tolerance note. Each run should show only its own conclusions.

When the output is built, keys 0 and 1 and value 1 are assigned every time. Slot 4 is assigned only in the tolerated case, where exactly one point is beyond the limits, SubGroupValue is at most 20, and listX and listR are both empty. Slot 3 is also filled only in some of the branches. Because _outputKey and _outputValue are fields that live across runs, an untouched slot keeps whatever an earlier call wrote into it. The comment even admits this.

I could add an else-branch that clears slot 4. But slot 3 has the same problem, and I'd have to find every branch that skips it. Resetting slots 3 and 4 to empty strings once, before any branch runs, is simpler and covers every path. I also need to update the comment in the tolerated branch to say the slot now stays empty. A test should run the tolerated case first and then a case with several beyond-limit points, and check that slots 3 and 4 come out empty the second time.